The certificate manager and the code around it depend on a few shared platform and mode checks, error codes and text constants whose names say nothing about what they are. Examples are the Windows-only guard, the FIPS-mode switch, the "functionality not available" error code and the line separator. Readers have to look up each one to follow simple logic, and even the comments repeat the unclear names. Give these members names that say what they mean, in every file that uses them, while keeping behaviour, error codes and output exactly as they are now.

Throughout the certificate manager, decisions turn on a handful of shared members whose names are unclear. There is `_pQD()`, `_Hbd`, `_mGH`, `_coE`, `_hGh`, `_85d` and `_JPe`, and nearby `_lzD()` as well. Their meaning can be read only from how they are used. `_pQD()` guards everything that throws "Functionality not available on " plus the platform name, and it gates the native store enumeration, the PKCS#11 settings and the CNG key checks, so it is the Windows test. `_mGH` sits in front of every "not supported in FIPS mode" refusal. `_coE` ends rows and joins the two PKCS#8 exports, and a message ending with it has its last two characters dropped, so it is the CRLF text. `_hGh` is the code paired with "Functionality not available". `_85d` is the code used for the PBES1-in-FIPS refusal. `_JPe` is logged in place of a password when MaskSensitiveData is on. `_Hbd` feeds `CanUseNativeApi` and the default of `useInternalApi`, so it says whether the platform crypto API may be used at all.

Readers lose time over this, and the comments are no help, because they repeat the unclear names, as in "only available when _pQD() is true". I am going to rename them to `RunningOnWindows()`, `PlatformApiEnabled`, `FipsEnabled`, `CrLfText`, `ErrorNotAvailable`, `ErrorFipsUnsupported` and `PasswordMask`, and `_lzD()` to `RunningOnMacOS()`. It could also be done by writing explanatory comments next to each use, or by adding well-named aliases that forward to the old members. Comments would have to be repeated at dozens of call sites and would drift. Aliases would leave two names for one thing and invite mixed use. A straight rename at the definition and every reference is the smallest change that actually fixes readability.

This has to be a pure rename. Every condition keeps its exact shape. `CanUseNativeApi` remains a conjunction of the Windows test, the platform-API flag and the internal API being off. The PFX defaults still pick the PBES1 OIDs only when on Windows and `_mze()` is false. The export check still combines the FIPS flag with `exportPrivateKey` using the same operators. Error codes passed to `EngineException` stay the same values, only spelled differently, and the literal 272 and 9999 codes are untouched. Other unclear helpers such as `_mze()`, `PlatformInfo._bmC()`, `StringHelper._Tbf` and `_FgB` I leave as they are for now. Their meaning is less certain from use, and widening the scope makes the rename harder to review.

The rename is not confined to this class. Several other files reach these members through `PdfConstants.` or by inheritance. These include the issuer search that splits store lists on the separator, the DNS code that logs protocol lines and rejects UseDNSAPIDLL off Windows, and the certificate wrapper's `useInternalApi` default and `ShouldUseInternalApi`. They also include the chain and PBKDF code that checks FIPS and skips store loading, and the TLS PRF. All of them need updating in the same step or the build breaks. Comments that mention the old names, including the XML doc on `ShouldUseInternalApi`, must change too, or they will point at names that no longer exist.

The main risk is a reference missed because it is spelled through a different qualifier. Reflection or string-based lookups would also be missed. I should search the whole project for each old name before finishing, including comments. Then a clean build confirms nothing was left behind.

Tests should pin behaviour that depends on these members. On Windows and off it, the Windows-only operations should still throw with the same error code and message. PBES1 choices should still be refused only in FIPS mode, with the same code. The PKCS11ListSlots rows and CreatedKey output should still be joined by the same separator. Masked logging should still replace the password. The PFX encryption defaults should match the current values on each platform.